The back-end data object files import many namespaces they never use, such as file utilities, webhook and extended-API interfaces in the synthetic node code. These unused imports clutter the files, hide the real dependencies and add noise to builds. Remove them without changing behaviour.

The synthetic node data object file opens with a long list of using directives. Some of them appear to have no referenced types: MivoRia.Common.FileSystem.FileUtilities, MivoRia.Common.Server.SyntheticNodeManager.Configurations, MivoRia.Hawk.Common.Interfaces.CpExtendedApi and MivoRia.Hawk.Common.Interfaces.Webhook. Other files under BackEndDataObjects and DataObjects have the same pattern, for example RealUser, Scheduler, Bgp, Feeder and Common. So I am doing one cleanup pass across them instead of a one-off edit. I am only trimming imports, not moving types or adding aliases.

The risk is removing a namespace that something still resolves through. That could be an extension method, a type used in an attribute, or a name used only inside conditional code, which an IDE can mark as unused when it isn't. I still need to check that ProtoBuf and the remaining Core and Hawk imports cover everything each file uses. The test is that the solution builds cleanly in every configuration, with no new errors or ambiguous-reference warnings, and that serialization behaviour is unchanged.